In the three paged search methods, the reported totalpage comes out one too high whenever the row count is an exact multiple of the page size. For example, 20 rows at 10 per page reports 3 pages, so clients show an empty trailing page. The page count should equal the number of non-empty pages.

Each of the three search methods computes totalpage as count divided by int.Parse(Paging.pageSize), plus one. That is right when there is a remainder, but when count divides evenly the extra one adds a page with no rows on it. The if branch just before the else is not visible in the hunks, so I still need to check what it covers, probably the case with no page size or no rows. I am only touching the else branch.

I'm switching to ceiling division with integer arithmetic, (count + pageSize - 1) / pageSize, instead of checking the remainder separately or going through floating-point Math.Ceiling. It is one expression and I can drop it into all three places the same way. For count of 0 it gives 0, where the old formula gave 1. Callers that assume at least one page may need a look. A zero page size would still throw, just as it does today. Tests should check exact multiples, partial last pages and a count of zero.